Several places in the YouTube plugin copy a value into a local variable only to use it once on the next line. This makes the settings code noisier than it needs to be. It should read more directly, and its behaviour must not change.

In the settings loader, SettingsPathWithFileName is copied into a local that is then passed straight to XmlReader.Create. CreateSettingsDirectory does the same with _settingsDirectory, using the copy in both the Directory.Exists check and the Directory.CreateDirectory call. Neither local adds meaning, so I can use the member directly. The reader settings, with their null XmlResolver, stay exactly as they are.

There is one subtlety. Reading _settingsDirectory twice instead of once only matters if it could change between the check and the create. It is a static field, probably set once, so I treat this as equivalent. SettingsPathWithFileName is a property that is read once both before and after, so nothing changes there. The same tidy-up is probably worth doing in the other one-shot locals in the plugin. No new behaviour needs a test. The existing settings load and directory creation should pass unchanged.